When an ERP import (whether from files picked in the dialog or from a string source) throws an unexpected exception during the background work, the failure is not handled like an ordinary import error. The exception should be logged, its message reported to the user through the usual import error path, and the import treated as failed, so the client stays usable and problems can be diagnosed.

Both import paths run the work with Task.Run and then call WaitWindow.Show(result, work, helperService), and after that they read work.Result. If DoImportInternal throws, or building the FileStreamProvider array from dlg.FileNames throws (for example a file that cannot be opened), the task faults. Reading work.Result then rethrows an AggregateException on the UI thread instead of going through the existing "!work.Result" branch that uses err. How WaitWindow.Show behaves with a faulted task still needs a look, but either way the user gets no clean message and nothing is logged.

I'll catch inside the task lambda in both places: call Logging.WriteException(ex), copy ex.Message into err.Value, and return false. That keeps the task's contract as a plain bool, so the existing failure handling after Show stays as it is. I prefer this over wrapping the work.Result read, which would have to unwrap AggregateException and repeat the handling at each caller. The provider construction goes inside the try for the file case. A test should make DoImportInternal throw and check that work.Result is false, that err.Value holds the exception message, and that the exception is logged.